Access mode (Standard, Access Gateway, ADFS, or not applicable) can only be read from group nodes today. Site nodes hold the same configuration but do not expose it, so any caller that wants the access mode has to know it is dealing with a group. The value should be available through the same members on both sites and groups, with exactly the same results as now. That way callers can treat them alike and nothing has to be worked out twice.

GroupCmo defines AccessMode itself. It starts at NotApplicable. It switches to AccessGateway or Standard only when the provider's SiteConfiguration is an IWIConfiguration at version 4.1 or later, based on whether the authentication point is an IAuthPointAG. An ADFS check runs last and overrides either result. Nothing in the logic is group-specific. It only touches m_Configurable and Configurable, which the class in the Site namespace that exposes the Configurable getter already owns.

I will move the property body as it is into that class, next to Configurable, and add the Obrotro.WI.Configuration and Authentication usings it needs. Keeping a copy in both GroupCmo and SiteCmo would invite drift. Then GroupCmo and SiteCmo both declare IConfigurableCmo, so callers can ask either one for its configurable state and access mode through one interface. I still need to confirm that the interface declares AccessMode and Configurable with matching signatures, and that no caller relied on the member being on GroupCmo specifically.

The behaviour must stay the same, including the direct cast to IAuthenticationConfiguration41. That cast throws if a 4.1+ configuration does not supply it. I am not changing that here. Tests should check each case for both a site and a group: null Configurable gives NotApplicable, a pre-4.1 configuration gives NotApplicable, 4.1+ with and without an AG auth point gives AccessGateway or Standard, and ADFS wins over the others. Separately, the properties panel computes its hanging indent from the tab stop it sets, rather than reading it back, because Mono's rich text box returns no tab stops.